This module has two bits of redundant code. It wraps a method group in an explicit new Func<ProcessingFile, bool>(...) when assigning BeforeExecute, and it casts processingData to EncodeData a second time when pushing to the encoder, even though the cast result is already held in a local. This should read cleanly, with no change in behaviour.

In the constructor, the download stage gets its BeforeExecute check through an explicitly constructed Func<ProcessingFile, bool> wrapping downloaderProviderBeforeExecute. A method group converts implicitly to a compatible delegate type, so assigning the method name directly gives the same delegate and reads better. Further down, the code already computes encodeData as processingData as EncodeData and passes it to AssignPropertiesFromPreviousProcessingData. The call to encoderProvider.Push then repeats the same as-cast instead of using that local.

I'll assign the method group directly and pass encodeData to Push. Both are pure cleanups. The second one also keeps the pushed object tied to the one whose properties were just assigned, so a later edit to one cast can't quietly drift from the other. If processingData isn't an EncodeData, both forms give null, so nothing changes there. This needs no other edits and no new test. Existing tests covering the download check and the encode push should pass unchanged.